The problem detail form shows the wrong information, or nothing at all. Opening a problem either fails to load or puts values in the wrong places: the description label can show the severity, the file label can show the problem type, and the editor and line number can come from the wrong columns. The form should load the problem the user picked, together with the file it belongs to. The severity, problem type, file name, description, line number and offending line should each appear in their own field, so the form is usable for reviewing conversion problems.

GetDetails builds its query by concatenation. The file subquery contains a literal "{0}" placeholder, but nothing ever fills it. The problem id is instead appended to the end of "Y On 1 = 1", so an id like 42 produces "On 1 = 142". The database gets invalid text for the placeholder and a meaningless join condition. Even if a row came back, the reads are misaligned with the select list. The select order is Severity, ProblemType, FileName, Description, Line_num, Offending_line, FileText, ProblemTypeId. Yet DescriptionLabel reads index 0, FileLabel reads 1, the editor reads 3, the line number reads 2, ProblemLabel reads 4 and lblSeverity reads 5. Only the ProblemTypeId read at 7 is right.

I'll wrap the whole statement in String.Format and pass CStr(fProblemId) as the argument, so the id lands in the placeholder that the X subquery probably uses for its problem filter. I still need to check that part of the string. The file side then stops filtering by the id. It selects AutoIncrementOne from tblFile and joins on Y.AutoIncrementOne = X.AutoIncrementOne. The file follows from the problem instead of being looked up by the problem's id, which was the conceptual mistake behind "{0}" in the file subquery. I should confirm that X's AutoIncrementOne really refers to the file key. Once the string is formatted, any stray braces in the SQL would break String.Format, so the rest of the text needs a look.

Then I'll realign every read to the select order. Description comes from 3, file name from 2, editor text from the offending line at 5, line number from 4, problem type from 1 and severity from 0. The existing rule stays: a line number of "0" hides the number margin. FileText at 6 stays unread here. frmNote had the same kind of index mismatch and is being corrected alongside. A test should open a problem with known values and check each label. It should also check the editor text and the custom line number, and cover one problem whose line number is 0 to confirm the margin is hidden.